When the host drives the game (starting it, running frames, or running typed commands), that work does not run as the engine's main thread. Game code that continues after server calls made off the main thread therefore does not get the time it needs before a frame. Start, Frames and Run should all run with the engine treating them as the main thread, so that continuations land in order and frames behave the same as they would in real play.

Right now Start calls Engine.Reset, Scenes.Register, Engine.LoadNow(0) and Engine.Step directly on whatever thread the host happens to use. Frames loops up to count times, stopping early on Quit, and before each Engine.Step it calls Engine.WaitForBackgroundWork(5000). Run parses the line and dispatches it straight away. That wait only covers the background server calls. Anything the game continues from them probably gets posted back to the main thread, and the host's calling thread never acts as that thread, so those continuations do not run at the right moment.

I plan to wrap each public entry point in Engine.MainThread so the engine can pump and track posted work. Start and the Frames loop go inside a lambda as they are. Run becomes a one-line wrapper around a private Command method that keeps the old body, which spares me from indenting the whole parser. The early return for empty input still works inside Command. Engine.MainThread itself, and whether nesting it is allowed, still need a look. A test should check that a continuation from an off-thread server call has run before the next frame steps.